Login bonus and town tests need to set up and inspect the player's state as the test game server holds it. Examples are the day the last bonus was given, the total login day count, and the presents given. Right now a test has no way to reach that state, so the once-a-day and total-login rules cannot be checked.

The shared test base class gives tests the GameSystem through Game, a Server instance, and RunUntil for stepping frames. There is nothing for reaching the server's per-player record. The new login-bonus tests need to set lastLoginBonusAt to the previous day and loginDays to 9, and then assert on the amounts in presents. The town tests need to set the same fields before signing in again. The GameServer keeps its players in a private m_Players dictionary, keyed by UUID and holding JObject values. Rather than widen the server's API only for tests, I read that field through reflection. I key the lookup with LocalSaveData.Inst.UUID, so it only works after sign-up has happened, for example after Host.Program.Boot.

I return the live JObject, not a copy. Edits made before a fetch or re-login then reach the server, and the tests can watch presents grow, from three entries to six on the next day. If the field is ever renamed, the lookup will fail loudly, and that is acceptable for a test helper.